Two helpers in the player setup code wire a tap to a handler, and they disagree. One adds a box collider only when the object has no 2D collider; the other only when it has no 3D collider. One reuses an existing button; the other always adds a fresh one, so an object wired twice ends up with two buttons. Scenes set up by one path can behave differently from scenes set up by the other. I want a single way of wiring taps that respects whichever collider an object already has and never stacks buttons.

This file sets up scenes (the prototype quest, try-again card, result page, the Question Solver's system menu, map and lessons, and the Christmas page) through its own helper, Taps. Taps adds a BoxCollider through Need only when the part has no Collider2D. It then calls Need for a UIButton and appends an EventDelegate to that button's onClick. The other file's helper, Tapped, does the same job but checks only for a 3D Collider before adding a BoxCollider. It always calls AddComponent<UIButton>, and it returns the new button.

Each helper has a flaw the other avoids. Tapped on an object whose collider is a Collider2D, which its own code may switch on and off, adds a stray BoxCollider next to it. That extra collider would keep the object tappable when its code means to disable it. Tapped on an object that already has a UIButton adds a second one. Taps has the opposite gap: it ignores a 3D collider the part already carries. Need probably only adds a component when it is missing, so an existing BoxCollider is safe, but a different 3D collider would still get a BoxCollider added beside it. The Christmas box shows why the button count matters. It is wired with a tap and then has a second delegate attached through GetComponent<UIButton>(), which only reaches every handler if there is exactly one button.

I keep one helper rather than two and fold the better half of each into it. I keep the name Tapped because the other file already calls it. It adds a BoxCollider only when the object has neither a Collider nor a Collider2D. It fetches or adds the button through Need, the same way Taps did, and then appends the delegate. With that in place, Taps in this file has no reason to exist. Every call here becomes a Tapped call with the same arguments in the same order: the part, the handler object and the method name. Both classes live in Galrevia.Player and probably share a partial class, so the other file's static helper should be reachable from here, but I still need to confirm that.

Tapped now returns nothing instead of the button. Any caller in the other file that used the returned UIButton needs to change, for example by fetching it with GetComponent afterwards. I still need to check those call sites. I also need to look at scenes the other file wires with Tapped, where objects with a Collider2D used to get an extra BoxCollider. They lose it, which I believe is correct, but any tap that only worked because of that box will now depend on the 2D collider being active.

The per-method wiring stays as it is, including the lines built from the map type's fields by reflection and the game stop nodes' two buttons. The press and release triggers on the ship and the drag surface go through UIEventTrigger rather than this helper, so they are unaffected.

A test should pin down four things. A bare object gets one BoxCollider and one UIButton. An object with a Collider2D gets no BoxCollider. An object with a 3D collider gets no added BoxCollider. An object wired twice ends up with one UIButton carrying both delegates, in the order they were added.